The wheel spark particle code has small readability issues. It has a redundant cast when it assigns the emission rate, and it returns through a temporary variable that does nothing. Tidy these so the code reads cleanly, without changing how sparks scale with speed.

Right now the controller computes numOfParticles from speed and assigns it to both maxParticles and emissionRate. The emissionRate assignment carries an explicit float cast. An int converts to float implicitly in C#, so the cast is noise. MapSpeedToParticleNumber stores Mathf.RoundToInt of (speed / maxSpeedThreshold) * maxParticles in a local res and returns it on the next line. The local adds nothing, so returning the expression directly is clearer. This is part of a wider naming and cleanup pass, and the same kind of tidy-up is happening in other files.

Behaviour must not change. The existing comment still holds: speed 6 maps to 38, and speeds above 12 give more than 75 because nothing caps the result. I am not adding a clamp here, because that would be a behaviour change and is outside this task. A test could pin the mapping, for example 6 giving 38, and check that emissionRate equals maxParticles afterward.